The editor form's setup code is full of casts that do nothing. Array indices are wrapped in `(int)` even though `Convert.ToInt16` already returns a usable index type. Font ids are cast before they index `FontCRC`. The editor panel height is cast to `int` when the expression is probably already an `int`. Related files have the same clutter. This noise makes the profile lookups and size calculations harder to read and review. It also hides the casts that do matter, such as the narrowing to `UInt16`. The code should read cleanly and behave exactly as it does today.

The form's initialisation reads several profile values with `LanleTia.profileOpis[(int)Convert.ToInt16(profilXML), n]`:
- the worksheet height from columns 3 and 4, which the comment gives as 40 for 32 and 8;
- the barcode height maximum from column 1;
- the graph height maximum and value from column 1.

It then sets `panelEdytor.Height = (int)(worksheetHeight * worksheetZoom + deltaWorkSheet)`. In the font loop it fills `FontCRC[(int)gen.tgen64[i].id]`. None of these `(int)` casts change anything. A `short` widens to `int` implicitly for array indexing. A font id that other code assigns straight into a byte field probably widens just as easily. Multiplying a `UInt16` by what is probably an `int` zoom already yields `int`.

I intend to drop only the casts that do nothing. I will keep every `(UInt16)` narrowing. Those are real conversions: `worksheetHeight` is a `UInt16`, and the `NumericUpDown` assignments rely on the same conversion path. Removing or rewriting them would be a behaviour change, not a cleanup. I also leave `Convert.ToInt16(profilXML)` itself alone. The comment notes it throws for a non-numeric profile, and that contract should not move. Caching the converted index in a local would read better. I am keeping this to cast removal so it stays a pure no-op.

The risky case is the panel height. If `worksheetZoom` or `deltaWorkSheet` were a floating or wider type, dropping `(int)` would fail to compile rather than silently change the value. So the compiler is the check here, and I should confirm those field types anyway. The same reasoning covers the sibling files:
- the zoom-scaled `punktOdniesienia.Y` steps;
- the `gen` and `odkr` byte assignments;
- `InsPdtSpecRegCount`, `pt_dx` and `pt_dy` into `int`;
- `(Image)` and `(string)` casts on values that already convert to that type implicitly.

Each of those must still compile without an added conversion.

A test should pin down that nothing observable moves. For a known profile:
- the worksheet height is the sum of columns 3 and 4;
- both height maximums equal column 1;
- the graph height value equals column 1;
- `panelEdytor.Height` equals height times zoom plus the delta;
- `FontCRC` is filled at each font's id.

A non-numeric `profilXML` should still throw from `Convert.ToInt16`.